When an order is paid outside the payment sheet (online or by QR), the only thing that happens is that an open sheet for that order is dismissed. Other parts of the POS, such as handing over a stock reserve, have no way to learn that the order is now paid. They need that signal so they can continue with the order.

Today `NotifyPaidOutsideSheet` in `PosCheckout` checks `Host.State.Value.Paying`. If something is being paid, it calls `Host.Dismiss()`, and that is all it does. The reserve-issuing flow needs to know the payment happened, but the only thing it can observe is the sheet state. Watching the sheet closing would be the wrong signal: a dismiss also happens for other reasons, and no sheet may be open at all when an online payment arrives. So I'm adding a plain `PaidOutsideSheet` event, raised unconditionally after the possible dismiss. That way subscribers hear about the payment whether or not a sheet was open.

Handlers may run on whatever thread calls `NotifyPaidOutsideSheet`. Any UI subscriber should therefore marshal onto the dispatcher itself, as the stock reserve view already does for its link updates. A test should check two things: the event fires when `Paying` is null, and it fires after the dismiss when a sheet is open.